Several parts of the main window are incomplete. The main menu's commission, market-convert and spread-strategy setting windows have no pages to show. The quote accounts page lists accounts but never says whether the quote connection to the core is up. After login, the app-id list is never refreshed on a schedule. Users want the notice-card timeout (SystemTrayMessageTimeout) given in milliseconds, and want to choose where history data is cached (HistoryCachePath), defaulting to a HistoryData folder beside the TCore executable. Settings pages also need a way to post their results back to the UI thread.

The MainContent constructor builds every page once, but not the commission, market-convert and spread-strategy pages. The new "window:name" menu tags open setting windows that show those pages through static fields, so I create all three beside the other pages. The same fields hold a static `sync` context that the settings pages post to. I set it in the constructor from the control's Dispatcher, as a DispatcherSynchronizationContext. That is the earliest point where I know I am on the UI thread, and it sits next to where CurrentUIThread is captured. page4 becomes the quote page variant that puts a status line above the account rows, and its declared type changes with it.

The post-login sequence already starts the update timer with SetUpdateTimer. I add the app-id list timer right after it. Because the timer and its start time are now instance members, I call it through `self`. I pass 0 as the first argument and appIdListTimerStartTime, 30 minutes, as the second. That probably means it runs once at login and then every half hour, but I want to confirm the argument order in SetGetAppIdListTimer.

In LoadProperties I read SystemTrayMessageTimeout into the static field with int.TryParse and a default of "10000". The notice code now divides by 1000 when it adds a card, so the card container still gets seconds. Older setups that saved seconds (for example "10") need a look, because integer division would turn them into 0, which means the card stays until closed. I also read History_DataPath from HistoryCachePath. Its default is a HistoryData folder next to the TCore exe, and if Path.GetDirectoryName returns null I fall back to "" so the default becomes a relative "HistoryData". Tests should check that each menu setting window opens with its page, that the quote page's status flips when the quote connection changes, that the two settings' defaults load correctly, and that the app-id timer starts only after login.